The GP destination editors crash with a NullReferenceException when the old group or node type cannot be found. This happens while a group choice is being reverted, or while the node type editor is being reset. Instead of crashing, the editor should fall back to an empty value.

In the group handler, when the user declines the change, the editor restores the previous selection by assigning groupNumberOld.Id to buttonEditGroup.Text. In the node type handler, if nodeTypeNumberOld is null, it is looked up again with GPQueryHelper.GetNodeType, and its DisplayName is written straight back to the editor. Either lookup can return null, probably when the stored group or node type no longer exists in GP. In that case the property access throws inside a UI event handler. The same pattern appears in the sibling destination editors, so those spots need the same guard.

I'm keeping this minimal by writing string.Empty when the object is null. I'm not reworking the flow or adding an early return. The assignment still raises the handler again, and that second pass has to cope with empty text. That part still needs a look. Tests should cover declining the prompt with a missing old group, and a node type lookup that returns null. In both cases the editor text should end up empty and nothing should throw.